The XBee setup retries try one time too many. When every try of entering AT mode or sending a setting such as the channel command or ATCN fails, the radio gets a sixth try after the five-try budget has run out. If that extra try succeeds, setup still reports failure. As a result, the radio can receive a command the program then treats as never sent. Each step should make at most five tries, and it should report failure only when none of them succeeded.

In iniXbeeDTR and iniXbeeGIST, each retry loop tests the call first and the counter second, for example `!formPpalInstance.enterATmode() && attempts > 0`. Once `attempts` is decremented to 0, the next condition check still calls `enterATmode()` or `sendCommand(...)` before `attempts > 0` short-circuits it. That makes six calls, and in the AT-mode loop it also adds a needless `Thread.Sleep(100)` before the last one. The `attempts == 0` check after each loop then reports failure, even if that sixth call returned true. The hardware may have switched to channel 13 or 10, or left command mode, while the code aborts as if it had not.

The fix is to swap the operands so `attempts > 0` is evaluated first. Then the loop never calls into the radio once the budget is spent. That gives at most five calls, and `attempts` is 0 only when all five failed. A success on the fifth try leaves `attempts` at 1, so it counts as success. I prefer this to changing the check to `attempts < 0` or restructuring into a for loop, because it keeps the existing post-loop checks valid and is the smallest change.

The same pattern appears in `inicializarXbee` in the main form, for enterATmode, ATMYFFE0, ATDLFFF0, ATCH13 and ATCN, so it needs the identical swap. A test should use a stub whose call fails a set number of times. It should check that the stub is called at most five times, and that five failures return false while success on the fifth try continues.